The code that fills the life-insurance print forms refers to enum members for communication type, gender and salutation by names that differ from file to file. This file uses short or abbreviated forms, others use umlauts or different spellings. These codes are being unified under one naming scheme, and this print code must follow it so the module builds and reads consistently. Nothing printed may change. The same four communication types must still be picked up in their stored order, and the KMann/KFrau checkboxes must be set exactly as before, from gender first and otherwise from salutation.

Right now this builder filters `_person.Kommunikationsverbindung` down to business phone, private phone, e-mail and URL entries using `TEL_B`, `TEL_P`, `EMAIL` and `URL`. It keeps their stored order. The comment above the filter explains why that order matters: the Telefon1 label comes from the first entry and the Telefon2 label from the second. Further down, a switch on `_person.Geschlecht` sets the KMann/KFrau checkboxes using `m` and `w`. A second switch on `_person.Anrede` does the same using `HerrnAnschreiben`, `Frau` and `FraeuleinAnschreiben`, and passes `FormularfeldBleiben = _antragCloud`.

The sibling builders spell the same concepts differently, for example `männlich`, `Maennlich`, `eMail`, `Email` and `Mobil`. The unified names carry the numeric code as a suffix, such as `Maennlich_1`, `Weiblich_2`, `Herr_1`, `Frau_2`, `Fraeulein_5`, `TelefonnummerPrivat_10`, `TelefonnummerGeschaeftlich_20`, `EMail_50` and `Website_60`. Once the enums use only those names, every reference here has to move to them. I am only renaming. I am not reaching for aliases or casting to raw integers. Aliases would keep the old inconsistency alive, and bare numbers would hide what each case means. The new names also show the code value directly, which makes the mapping easy to check.

The part I have to verify is the mapping itself, not the syntax. `HerrnAnschreiben` becomes `Herr_1` and `FraeuleinAnschreiben` becomes `Fraeulein_5`. Those old names hint at a letter-salutation variant, so I need to confirm in the enum definitions that they share the underlying values 1 and 5. Otherwise the salutation fallback would quietly start ticking different boxes. Likewise `TEL_B` must be 20, `TEL_P` 10, `EMAIL` 50 and `URL` 60. The filter keeps the same four types and the same `Where(...).ToArray()` shape, so the order-dependent label logic is untouched. The other modules in this namespace need the same renaming, and so does `BT_BausteinAbstand`. Anything else still using old member names probably needs a look too.

Tests should pin down the behaviour rather than the names. A male person gets KMann=1 and KFrau=0, and a female person the mirror. With no gender stored, Herr ticks the male box, while Frau and Fräulein both tick the female box, still carrying `FormularfeldBleiben` from `_antragCloud`. A person whose connections are a mix of business phone, fax, private phone and e-mail ends up with phone labels taken from the first two kept entries, in their stored order.